Regenerating the grayscale materials in the style asset leaks Material objects. Each rebuild creates fresh materials without releasing the old ones, and the AlriLix grayscale variant is never released at all. Repeated regeneration should leave no orphaned materials behind.

Right now the creation path checks m_GrayscaleShader and then allocates a new Material for m_GrayscaleMaterial. It never disposes whatever that field held before, so every regeneration orphans the previous instance. DestroyMaterials only handles m_GrayscaleMaterial. It ignores m_GrayscaleAlriLixMaterial, which is probably created alongside it, so that one leaks even when cleanup does run. I am going to call DestroyMaterials at the top of the creation block, just before the new materials are allocated, and have it also SafeDestroy the AlriLix material.

I put the cleanup inside the shader null-check rather than before it. That way a missing shader leaves the existing materials untouched instead of nulling them out. Both destroy calls keep their null guards, so the first creation, when nothing exists yet, is harmless. After destroying, the fields are presumably reassigned right away, so stale references shouldn't linger. Whether anything else caches these materials still needs a look. A test should regenerate several times and assert that the material count stays constant and both old instances are destroyed.